The wheel connector no longer builds. When it sets the rim type for a rim that is not compound, it refers to a `TypeOfRim` member that no longer exists. The non-compound case needs to map onto the current enum member so that wheel rims are classified correctly again and the plugin compiles.

When the rim model data is filled in, `TypeOfRim` is set from `_input.Rim.IsCompoundRim.Get(currentRim, stepIndex)`. A true value gives `TypeOfRim.Compound` and a false value gives `TypeOfRim.Simple`. The enum now names the non-compound case `Single`, so `Simple` no longer resolves. This is probably part of a wider renaming of enum members, since the connector code also uses `MoveWheelToGear`, `HubBoreType.Cylinder`, `SlotPosition.Through` and `TypeOfSpokes.Ellipsoidal`. The fix is to use `TypeOfRim.Single` and keep the ternary exactly as it is. Adding an alias or a conversion helper would only hide the rename. The meaning stays the same: any rim that is not compound is treated as a single rim.

Other code that reads or writes `TypeOfRim.Simple` needs a project-wide search, as does any stored or serialized data that keeps the old name as text. A test should check that a rim with `IsCompoundRim` set to false gets `TypeOfRim.Single` and that a compound rim still gets `Compound`.